The dialog forms refer to the record-editing modes and log severities by inconsistent, outdated names. One form says Update, another Edit, another AddNew; one logs ERROR, another Error. This form needs to use the same vocabulary as its sibling forms (organization, table, user), so the whole UI agrees on one set of mode and severity names. Behaviour must not change. New and copied records are still inserted and existing ones updated. Code auto-numbering stays off when editing. Serialization failures are still logged without blocking the form.

Today the form reads `typeChange` against `TypesChanges.Update` to decide whether `pbCheck` and `chbAutoCode` are enabled. It does this both at load and in the code-text handler that unticks auto-code. The save handler switches on `TypesChanges.Add` and `TypesChanges.AddCopy`, which both call `objectDict.Add()`, and on `TypesChanges.Update`, which calls `objectDict.Update()`. A failure sets `DialogResult.None`. `Deserializing` clears `IsFirstStart` for Add and AddCopy. Both serialization catch blocks log with `ELogStatus.Error`.

The sibling forms each use their own spelling of the same concepts: `Edit`, `AddNew`, `WARN`, `ERROR`, `SIMPLE`. The shared enums are probably being consolidated to one set of members. That set is `Change` for editing an existing record, `Создание` for creating one and `Копирование` for copying. Severities become `Warning` and `Critical`. Every form has to move to those names together, or the project stops compiling.

I'll rename the references one for one rather than keep old names as aliases inside the enums. Aliases would preserve the inconsistency this work is meant to remove.

The mapping has to keep the semantics:
- Update becomes `Change` wherever it gates the auto-code controls, so editing still locks the code.
- Add and AddCopy become `Создание` and `Копирование`. Both still fall into the insert branch and both still clear `IsFirstStart`.
- For severity, `Error` becomes `Critical`, matching what the other forms now use for serialization and data-loading failures. That raises how loudly these failures are reported. It is worth a look at what `AppLogs.MessageLog` does differently for `Critical`, but the catch blocks still swallow the exception, so closing and opening are not blocked.

The duplicated `chbAutoCode.Enabled` assignment at load is harmless, and I'll leave it as is.

Other files change as well. The organization, table and user forms need the same renames, and the user form also moves its role comparison to the new `ERoleName` member. Any remaining reference to the old enum names anywhere else needs a search before this builds.

A test should open the dialog in each mode and check:
- `pbCheck` and `chbAutoCode` are enabled for create and copy, and disabled for change.
- Saving in create or copy mode calls Add, and saving in change mode calls Update.
- A failed save leaves `DialogResult` as None.
- A mode outside the switch leaves `DialogResult` untouched.
- `IsFirstStart` ends up false after deserializing in create or copy mode.